In the Java-to-C# converter, calls on a catch clause's exception variable are not converted. For example, `e.getMessage()` inside `catch (Exception e)` stays as Java instead of becoming `e.Message`. The catch parameter should be known by its type, as method parameters already are, so that calls on it convert correctly.

Today GatherMethodParameters asks the DeclarationRegistry for the parameter info of a header. It stores the result in the methodParameters field and registers each parameter with TypeRegistry.Current.AddLocalVariable. That registration is what lets calls on a parameter be converted by its type. Catch headers never go through this path, so `e` has no known type and `e.getMessage()` is left alone. The obvious fix is to call GatherMethodParameters from the method-logic dispatcher when a line matches `^catch\s*\(`. The catch is that this would overwrite methodParameters, which other code probably reads as the enclosing method's real parameter list.

So I'm adding an optional isCatchClause flag, defaulting to false so existing callers are unchanged. I'll gather into a local list and assign methodParameters only when the header is not a catch clause. The AddLocalVariable loop still runs in both cases. I've kept the null fallback, since GatherParameterInfo may return null. A test should convert a method whose catch block returns `e.getMessage()` and expect `return e.Message;`.